The file downloader's error handlers look up the generic error message by passing the bare number 83002 to Glossary.GetFormatString. It appears in six catch blocks. A raw number says nothing about what text it refers to, is easy to mistype, and can't be traced with a symbol search when glossary entries are renamed or audited. These lookups should use the project's named glossary identifier for that message, as other glossary references do. Users must see the same error text with the exception message inserted, and each failure must still be logged as it is now.

Each catch block in this FileDownloader class does the same two things. It logs through DebugLogWritter.Error with the current method and the exception, then shows an error box whose text comes from Glossary.GetFormatString(83002, new object[] { ex.Message }). The message ID is a literal integer in all six places. That works, but it ties the code to a magic number. A typo such as 83020 would compile and quietly show the wrong message or none at all. Searching for every use of that glossary entry also means grepping for a number and not following a symbol.

I want to pass GlossaryID.ID_MSG_83002 instead. I'm assuming GlossaryID is the project's named set of glossary keys and that it already holds this entry, since no other code change comes with this one. I still need to check that the member exists. I also need to check that its type fits whatever parameter type GetFormatString takes. If GlossaryID is an enum and GetFormatString only takes an int, there may be an overload that accepts the enum, or an implicit conversion may be needed. If not, the build will fail and I'll know right away. I'm not adding a private const in this file, because that would just move the number and skip the shared identifier. I'm also not putting the six handlers into a helper in this change, since that is a separate refactor and would widen the review.

Behaviour shouldn't change. The logging call and the ex.Message format argument stay the same, and only the way the ID is spelled changes, as long as ID_MSG_83002 resolves to 83002. That is the one thing to pin down. A test could check that the identifier's value equals 83002, or that GetFormatString returns the same text for the named ID and for the literal. It should also check that the exception message is still inserted into the result.